Saving the device configuration builds the new header from the separate sys4000Config object, meaning its DevInfo and ExtProt. It does not use the content the user is actually editing. As a result, the saved file can hold stale settings and records out of list order. The save should write the current edited content, with records numbered in list order, and take the protocol from the selected module type.

Right now SaveDeviceConfiguration calls sys4000Config.DevInfo.Refresh() and then reads every section of the new MelreTia.FixHeaderClass from sys4000Config.DevInfo. It maps the single QUAVIDEXEspaKonfig protocol from sys4000Config.ExtProt. The working data lives in GlobalItem.KDFContent, which is also a SYLELIA.System4000.FixHeaderClass, and the module type lives in GlobalItem.ModTyp. So the save reads from a second copy that probably drifts from what the editor shows.

I'll make fixHdr point at GlobalItem.KDFContent, so every section below reads from it with no further edits. In place of the Refresh call, I'll call KDFContent.UpdateAllFieldNums() so the field numbers match list order before anything is copied. I'm replacing the refresh rather than keeping both, because the refresh belongs to the old source. The protocol now comes from MapProtocolCode(GlobalItem.ModTyp). I still need to check that MapProtocolCode accepts ModTyp's type and maps it the same way it mapped ExtProt, and whether other files still use sys4000Config for this. A test should reorder records, save, and assert that the written numbers and protocol code match KDFContent and ModTyp.